When a player submits a name after a run scoring below the stored best, the saved best score ("ScoreId") is overwritten with the lower score. A lower result should leave the stored best unchanged, so players do not lose their record.

Today the results code writes PlayerPrefs "NameId" and then "ScoreId" unconditionally when a name is submitted. The submission to the leaderboard (submitScoreOnGBoard) is already skipped for a game over or a score below the best. However, the local best is still replaced by whatever was just scored. So a 1700 run after a stored 5000 leaves 1700 as the "best", and the next weaker run would then look like an improvement. I plan to guard the "ScoreId" write with a comparison, using Convert.ToInt32, so it only stores a strictly higher score. I am leaving "NameId" as it is. One edge case still needs a look: if "ScoreId" has never been set, GetString probably returns an empty string, and Convert.ToInt32 may not accept that.

The existing test already covers the no-post case. I want to extend it: with ScoreId preset to "5000", finish with 1700, call Submit("Ann"), and assert that "ScoreId" is still "5000". Then Answer() closes out the dialog. I will rename the test to say it also keeps the best.